The torn steel prong's foot and glowing tip are tilted, and the whip wind-up set, using ThrowSpeed, which is a throw-speed tuning value and not an angle or wind amount. If anyone retunes throw speed, the prong's look and whip shape change without warning. The wanted result is a fixed 14-degree tilt and a fixed wind value of 14, so the visuals stay stable no matter how the throw is tuned.

Right now the "Prong foot" and "Torn end" primitives get their z-axis tilt from Quaternion.Euler(0f, 0f, ThrowSpeed), and _whipWind is also set to ThrowSpeed. That ties a purely visual tilt and a whip parameter to a gameplay speed, probably because the number matched by chance when it was written. The fix is to use the literal 14f in all three places. That keeps today's result as long as ThrowSpeed is currently 14, which I still need to confirm. If it differs, the look will shift once, and I would take that as the intended appearance. I could add a named angle constant, but the nearby values, such as _whipEnd = 66f and the positions and scales, are plain literals. So inline numbers match the local style.

The foot and the tip must keep the same angle so the emissive end stays flush with the foot. Other uses of ThrowSpeed in the file should be left alone. A check could confirm that both parts end up at 14 degrees about z and that _whipWind is 14 after setup, even when ThrowSpeed is changed.